The comAccountChart interop code does not build. The class names a coclass interface and an event interface that are not declared, and the control's properties (DataSource, Caption, UserID and the others) are missing from both the interface and the class. The ActiveX wrapper and the event provider need these, so the control cannot be hosted or configured until they exist.

Today _comAccountChart1 and comAccountChart1Class are plain, non-partial declarations. The class lists comAccountChart1 and __comAccountChart1_Event as base interfaces, and these probably have no declaration anywhere. Neither type has the property accessors that the wrapper calls, such as DataSource, UserName, Caption, RefreshAlarm, OLEConnectionString and the short ID properties. I plan to make both types partial and add the missing members in a separate file. That keeps the large existing file untouched apart from the two modifiers. Editing it in place would scatter new members through code that is hard to review.

Some details matter. The coclass interface takes the same GUID as _comAccountChart1 and points back at comAccountChart1Class through CoClass. Each property's DispId has to match on the interface, on the class and on both accessors. The class properties are virtual extern with InternalCall so the runtime dispatches them through COM. The source interface's GUID has to be the IID the event provider asks the connection point for. Other files, probably the wrapper and the provider, need a look to confirm they agree. A test should pin down that the assembly compiles and that the wrapper can set and read the properties on a live control.